The guild-fight screen controller is hard to read and maintain. Its VIP check and its team-display code use meaningless local names, such as numbered "zz" thresholds and "iild"-prefixed lists, counters and totals. The class also carries four static dictionaries that nothing uses. The documentation for the VIP check refers to those cryptic names, so it explains little. Please give these values names that say what they hold, drop the dead fields and keep the comments in step. The screen's behaviour must not change: which slots and overlays show, card positions and the power totals stay exactly as they are.

Today `CheckVip` reads the player's VIP level. It then walks `SystemConfig.WarshipList` and fills `zz1`, `zz2` and `zz3` from the `open_vip_level` of warships "1001", "1002" and "1003". Each stays 0 if that ship is missing from the config. It collects the keys of `PlayerConfig.FightPetTeamList` into `iildorder`, hides everything and resets button positions. It then picks a band: at least `zz1` and below `zz2`, at least `zz2` and below `zz3`, or at least `zz3`. The team-display method further down casts each team list into `iildlist`. It places cards at `_enemyshipPos[_iildcountnum]`, adds each pet's parsed `Fight` into `iildzhandoul`, and writes that running total into `TeamZhandouli[Pos]`. None of these names tells a reader what the value is. The summary comment on `CheckVip` repeats `zz1`/`zz2`/`zz3`, so it is no clearer than the code.

The fix I want is purely a rename plus dead-field removal. The thresholds become `firstShipVip`, `secondShipVip` and `thirdShipVip`, matching ships 1001 to 1003 in order. The key list becomes `teamKeys`. In the display loop, the per-team list becomes `team`, the position counter `cardIndex`, and the running sum `teamPower`. I'll rewrite the doc comment on `CheckVip` to use the new threshold names, so it still describes the same three bands and the "below the first threshold, nothing shows" case.

The static dictionaries `ln`, `lo`, `lp` and `lq` carry no access modifier, so they are private to this class. If the class still compiles without them, nothing depended on them, and removing them is safe in that narrow sense. I'll search the class before deleting to be sure. Sibling controllers have the same kind of noise: an unused static `lz` comparison, locals like `hehe` and `jiujiu`, and temp strings in the timer formatting. They are being tidied in the same way. I'll keep each file's edits to names and dead code only.

I considered going further in `CheckVip`. The thresholds could live in an array indexed by ship, and the three-way if/else could collapse into a loop. But that risks shifting boundary behaviour, for example what happens when two thresholds are equal or a ship is missing and its threshold stays 0. It also makes review harder. A strict rename keeps every comparison operator and every branch exactly as it is, so reviewers only have to check that each old name maps to one new name consistently. The hazards already called out in comments also stay as they are: at most four card positions, and each pet having to exist in `UserPetList` with an int-parseable `Fight`. I'm not touching them here.

The edge cases to watch are all about the rename being complete and one-to-one. `zz1` must map to the 1001 threshold everywhere, including inside the band conditions and the doc comment. `teamKeys` must still receive every key. The card counter must still increment after each placement, so the first card sits at index 0. `teamPower` must be the value written to the label on every iteration, not just the last. A leftover reference to an old name would fail to compile, which is a useful guard.

For tests, I'd pin the VIP banding with a config where ships 1001 to 1003 open at distinct levels. Check the VIP level just below the first threshold, exactly at each threshold, and just below the next one, asserting which `Btn_Fight` entries and `VipZheZhao` overlays are active. For the team display, a team with pets of Fight 1200 and 800 should show "2000" in `TeamZhandouli[Pos]`, with cards at the first two `_enemyshipPos` entries. The same results before and after the rename would confirm nothing moved.